Saving a purchase invoice has several faults. An invoice with no lines is accepted whenever any other invoice exists. A godown typed in rather than picked from the list is created, but the invoice is not linked to it. A non-numeric round-off crashes the save. Editing an invoice that draws on the same delivery-note, QC or PO line from several rows wrongly reports too much quantity drawn. The save should refuse empty invoices, link the new godown, store a bad round-off as zero as the totals already do, and check remaining quantity correctly.

The line check in the save path tests `vw_purchase.Count == 0 && vm.vw_purchase_tran.Count() == 0`. The second term counts the whole saved view across every invoice, not this one. So once any invoice exists in the database, the check always passes and an invoice with no lines gets saved. What I mean to test is whether either of this invoice's own lists holds a line. `vw_purchase` is the unsaved grid and `purchase` is the list the transaction loops later sum over, so I will test `purchase.Count` in place of the view. The return screen has the same pattern with `vw_PR_tran` and needs the same fix.

For the godown, when `cmb_godown.SelectedIndex` is -1 the code adds a new `godown_master_tbl`. The existing comment admits that the godown id is still read from the empty selection. The new row has no id until `vm.SaveChanges()` runs. So I will hoist the variable out of the if block and, after the header save, copy `godow.id` into `purchase_main.godown_id`. That assignment happens after the save, so I still need to confirm that a later `SaveChanges` in the same method, probably the one that writes the child rows, persists it. I could instead attach the navigation property and let the framework resolve the key, but I have not checked how the model maps that relation, so I will copy the id after the save.

The round-off goes through `Convert.ToDecimal(txt_round_off.Text)`, which throws on text like "abc". The empty case is already reset to "0", but junk text is not. `calculate` is being changed to use `TryParse` and leave a bad value out of the gross amount. For the stored `round_off` to match the displayed gross, the save should use `decimal.TryParse` as well. A failed parse leaves zero, which is what I want stored. A value parseable under the current culture but not another is not something I will handle here.

Whether the save is a new invoice is decided by `txtid.Text == ""`. That ties persistence to a text box that may not track the actual entity. Checking `purchase_main.id == 0` asks the entity itself whether it has been stored. It decides both whether the header is added and whether a number is taken from the active `transaction_number_tbl` row. I will make the same change on the return screen with `PR_main.id`.

The quantity checks for delivery-note, QC and PO lines each compute two sums. `target` is what stored purchase lines have already drawn from that source line, excluding `r.id != item.id`. `target1` is what every line of the current invoice draws, this row included. When an invoice is edited and two of its rows draw on the same source line, the stored copy of the other row is not excluded by the id filter. It is counted in `target` and again in `target1`, so a valid edit looks like an over-draw. Excluding all stored rows whose `purchase_master_id` equals `purchase_main.id` makes `target` mean "other invoices only", which is what `target1` assumes. For a new invoice, `purchase_main.id` has already been set by the header save before the loops run, so the filter still works. I will apply this in all three loops and update the comment above the delivery-note one.

Tests should cover these cases. An invoice with no lines is refused even when other invoices exist. A typed-in godown ends up as the invoice's godown. A round-off of "abc" saves as 0 without an exception. Editing an invoice with two rows on one delivery-note, QC or PO line whose combined quantity fits the remaining balance saves without complaint, while a second invoice that pushes past the balance is still refused.